Two directional filters in the image processing code compute their per-step pixel offsets wrongly whenever the direction points left or up. Negative offsets come out one pixel off, so the sampling is lopsided and the effect looks skewed. Offsets should round the same way in every direction.

Both filters build dx and dy tables from COS and SIN scaled by the step index i + 1, adding 0.5 and casting to int. The cast truncates toward zero, so adding 0.5 rounds to nearest only for non-negative values. For a negative product such as −1.7, adding 0.5 gives −1.2, which truncates to −1 instead of rounding to −2. When the angle points into a negative quadrant, the offsets are biased toward the origin, and the two sides of the sampling line come out asymmetric.

I'll wrap the expression in Math.Floor before the cast. floor(x + 0.5) rounds half-up consistently across the sign boundary. Math.Round would be the obvious alternative, but its default banker's rounding changes results at exact .5 values even for positive inputs, which would shift existing output. Floor keeps positive results identical. Both loops need the same change. A test should check that opposite angles, such as 0° and 180°, give dx values that mirror each other exactly.